On the card selection screen, "Add new card" opens the add-card page as a normal push, while that page's navigation bar behaves as if it were modal. Save also blocks with an "incomplete card" alert. Save should simply close the add-card page and return to the card selection, whichever way it is reached.

Right now SaveClick casts the BindingContext to CreditCardPageViewModel and checks the number, expiry and CVV lengths against 19, 5 and 3. If any of them is off, it shows an AppResources.CardIncomplete alert and stays on the page. Otherwise it calls Navigation.PopAsync. The card selection page opens this page with PushAsync. The add-card page's navigation bar is set up for a modal page, so closing through it probably does not match the way the page was opened. I also need to check whether the validation rule belongs here at all, since the wanted flow is that Save just returns to the selection.

I am making the whole flow modal rather than making the bar non-modal. The card selection page will call PushModalAsync, and SaveClick will call only PopModalAsync. This way the bar and Save close the page the same way. With the check gone, CardIncomplete has no users. I will remove its accessor, and probably its resource entry too, after searching for other references. A test should open add-card from the selection page, tap Save, and confirm that no alert appears and the selection page is current again.